The pupil-transfer demo workflow no longer matches the current EDUP service contract. The envelope still uses the old receiver and transaction fields, messages are wrapped in a way the proxy types no longer support, and the reply is read from the old response shape. Replies are checked against "00" while the service reports success as "EDUP-00", so an accepted step counts as rejected. Step 1 also sends no CPR number, although the request factory needs one. The four-step transfer should run end to end against the current contract again, like the loan workflows.

Right now `ElevflytningWorkflow.Run` sends four messages and alternates sender and receiver, stopping at the first reply whose `FejlKode` is not "00". `SendMessageAsync` builds a `SendBeskedBeskedKuvert` with `Afsender`, `Afhenter`, `Transaktionsid` and `Kaldstidspunkt`. It wraps the typed message in a fresh `BeskedData` through `Item` and then calls `SendAsync`. That method places envelope and data in `SendBeskedRequest` and returns `response.SendBeskedResponse`. Its summary even admits that `systemName` and `transactionId` are accepted but never read.

The service types have moved underneath this. Every pupil-transfer message class now inherits from an abstract `Elevflytning`, which itself derives from `BeskedData`. So there is no `Item` wrapper anymore, and the message object is the data. The envelope names the receiver `Modtager` and no longer carries the transaction id. The request is now split into an `Identifier`, holding `SystemName` and `SystemTransactionID`, and a `Message` of type `SendBeskedMessage` that holds a `SendBesked1` with envelope and data. The reply body sits under `SendBeskedSvar.Message.SendBeskedSvar`. The success code is "EDUP-00". With the old comparison, every accepted step would look rejected and the run would stop after step 1.

I keep the structure exactly as it is and only follow the new shapes. In the switch, each case now assigns the matched message straight to a `BeskedData` local, so the type check stays and still rejects unknown types with an `ArgumentException`. The transaction id is still "TXN-" plus GUID hex cut to 20 characters. It now goes into `Identifier.SystemTransactionID` together with `systemName`, which finally gives those two parameters a purpose, and I update the comment and summary to say so. I make the class partial and route the send through `SendBesked`. I still need to check that this call resolves to the right helper and does not clash with the `SendBesked` request type name. I could have kept a tiny adapter that keeps the old `Item`-style shape alive, but that just hides the contract, and a demo should show the real request layout.

For step 1, the factory needs one CPR field filled, and the workflow passes none. I pass the sample value "0101010101" as `cprNummer` and reword the comment so it no longer says that no CPR value is passed. The transfer date stays today.

Edge cases stay as before. A null reply still fails the `svar?.FejlKode != "EDUP-00"` check and ends the run, and a rejection prints code and text. The pupil-loan workflows get the same treatment: the envelope rename, direct `BeskedData` assignment, the "EDUP-00" check, and a CPR number for the elevudlån request. That keeps all demos consistent, and I should look over any other workflow that still reads "00" or `Afhenter`.

A test should pin down several things. It should check that a reply with "EDUP-00" lets all four steps run and that any other code, or a null reply, stops at that step. The request should carry `Modtager` set to the receiver, and an `Identifier` whose `SystemName` matches the step name and whose `SystemTransactionID` is 20 characters starting with "TXN-". The message object should be passed as `BeskedData` unchanged, and an unsupported type should still throw `ArgumentException`.